The clipboard-parsing code that builds the recipients table is hard to follow. A vaguely named variable holds the text chosen from HTML or the plain-text clipboard. Throwaway locals and an unused return value add noise. I want it tidied so readers see what each value means, with parsing behaviour left exactly as it is.

The method builds up text from the clipboard's HTML in sbData. If that holds more than 10 characters it uses that text; otherwise it falls back to Clipboard.GetText(). The result sits in a variable called data2, a name that says nothing about its role. The same text is then split on '\n' twice: once, dropping empty entries, to feed DetectDelimiter, and again into lines for the row loop. I am renaming data2 to cellText at every use. In the inner loop, a local value copies line[i] only to pass it on. The RecipientsDataRow that AddValue returns goes into row and is never read. I am passing line[i] directly and dropping the unused assignment. The same kind of cleanup is happening in related files, such as the password setters and the Cryption constructor.

Nothing about behaviour should move. The 10-character threshold, the null-cell skip and the 1-based r + 1 and i + 1 arguments stay as they are. So does the fact that r counts empty lines too. Existing parsing tests, or a quick paste of a small HTML table and of tab-separated text, should give identical row and column positions as before.